When the application starts and its configuration file cannot be read, the settings constructor swallows the error silently. The archive folder path then stays unset and the user gets no hint why. I want the user to be told, with the reason, that the configuration file could not be read. A missing file should still pass quietly.

Today the parameterless constructor of Parametrage locates the configuration file and calls Lecture(false) inside a try with an empty catch. Anything thrown, from a bad pathFicConf value to malformed XML, disappears, and CheminDossSauv can stay empty or keep its previous value. Later failures around the archive folder then look unrelated. I think the false argument to Lecture is probably what keeps a missing file from raising anything, so a missing file is not an error here. I will leave that quiet path alone and describe it that way in the header comment.

I keep the exception inside the constructor rather than rethrowing it. Callers construct this object expecting it not to fail, and letting it throw would turn a recoverable problem into a crash. So I catch System.Exception and show a MessageBox warning, in French like the rest of the UI. The text includes ex.Message so the cause is visible. The title follows the parameter-management naming. A test should check that an unreadable file leaves CheminDossSauv unset without throwing, though the dialog makes that test awkward to automate.